The tuner page now uses a horizontal ruler to show how far the detected pitch is from the target note, but the pitch readout still goes to the old clock-style dial. As a result, the ruler does not follow detections. It does not centre on a newly chosen string, and it does not pin to the low or high end when the wrong string is played. Every place that currently refreshes the dial should refresh the ruler instead, so the visible indicator matches what the tuner hears and what the hint text says.

The tuner page pushes each pitch update through `clockView.ResetNote`. It passes the detected frequency, the note name, the reference frequency, a cents offset, and the two neighbouring note names. This happens in several places in the detection handler. One is the branch where `localSettingViewModel.isBuy` is false and the membership hint is shown. Another is the auto-mode branch that says no string matches. Then come the too-low and too-high branches for a selected string, the in-tune branch, and the final fallback. The string-selection code does the same, once at around line 886 and again near the end of that method, to reset the display to the target at 0 cents.

The problem is that the visible indicator is meant to be a ruler. The comment before the last call already says "The ruler is centred on the selected string's target at 0 cents until the next detection arrives", yet the call goes to `clockView`. So the view the user watches is probably never updated by this page, while the hint in `labSuggest` does change. I want each of those calls to target `rulerView` instead.

I can see two alternatives. I could update both views side by side, or I could wrap the two behind a shared abstraction. Updating both would keep redrawing a view that is no longer the main display and would double the work on every detection. A shared wrapper is more structure than this needs, because the call sites already use one argument list. Retargeting each call is the smallest change that makes the displayed state correct. It assumes `rulerView` is declared in the page's markup and exposes `ResetNote` with the same six parameters, in the same order and with the same types. I still need to confirm that, because a mismatch would either fail to compile or quietly misplace the needle.

I am keeping every argument exactly as it is. In the wrong-string branches the offset is clamped to -50 for too low and 50 for too high. The neighbour labels there are passed as `strLabNoteONew1, strLabNoteONew0`, whereas the in-tune and fallback calls pass `strNoteO0, strNoteO1`. In the selection code, `f0`, `f1`, `f3` and `f4` are computed but only the target frequency is passed. None of that is touched here. This work only changes which view receives the data.

After the switch I should search the project for any remaining use of `clockView`. Examples would be handlers outside these methods, initialisation code, or markup that still lays out the dial. Any such use would leave a stale dial on screen or reference a view that no longer makes sense. Nothing else in the logic needs to move: the `labSuggest` text and colour, `ShakeStringLine`, and the string highlighting stay as they are.

A test should pin down four outcomes. First, selecting a string makes the ruler show that string's target note at 0 cents with its neighbours. Second, a detection on the selected string moves the ruler by the reported cents. Third, a note below or above the selected string's MIDI note puts the ruler at -50 or 50 respectively. Fourth, the auto-mode and fallback paths drive the ruler with the detected values. It should also check that the membership-hint path still updates the ruler.